The shared helper extensions are being simplified, and this connector still passes named arguments (ignoreCase, withParams) that the helpers will no longer accept. The connector needs to build against them again while still matching the placeholder table name and summarising web errors the same way.

In the request handler, the placeholder check calls EXT_AreSameLetters with "OtherData".ToLower() and ignoreCase: true. In the error path, parsedException.GetAsSummaryString is called with ", " and withParams: false, and that summary is appended to the message written into the result table. Both calls name an optional parameter explicitly. Since the helpers are changing elsewhere, these named arguments stop compiling, so I drop them and rely on the helpers' own behaviour.

The risk is behaviour drift. If EXT_AreSameLetters ends up comparing with case sensitivity by default, a TableName of "OtherData" would no longer match the lowercased literal, and the contact-message path would be skipped. I still need to confirm that the helper now ignores case, or compare against a lowercased TableName. Likewise, GetAsSummaryString must leave out parameters by default, or error messages will start including them. A test should send "OtherData" in mixed case and check that a web failure's message has no parameter details.